Tidy up the random-pick code in the fruit scoring handler. One branch stores a random coin-sound index in a temporary that is used only once. The bonus branch rolls a random number it never uses. Behaviour must stay exactly the same: a random coin sound on a normal slice, and the Bonus clip on a bonus.

In FruitScript, the normal slice path stores Random.Range(0, numberofcoinsound) in lk and then indexes coinsound with it once. The bonus path computes ame with the same call, but nothing reads it, because that branch plays Bonus directly. Neither temporary is needed, and ame is dead code that draws from the random generator for no purpose. I'll inline the roll into the PlayOneShot index and delete ame outright. The integer overload's exclusive max stays as it is. The comment above it still holds: numberofcoinsound must not exceed the coinsound length, or the index can run past the array.

The same cleanup applies wherever a Random.Range result is kept in a local and used only once. RandomFruitSetter's pick for Fruit, the roll in BirdINs.InsBird and the wait in waitForSec all get the same treatment. The comment in InsBird should drop its mention of z. There is no behaviour to test beyond a quick play check. A normal slice should still play some coin sound, and a bonus should still play Bonus.